When the biometrics maintenance screen talks to the terminal while the 004 service is on-line, 004 gives up its port and waits to get it back. If the operation ends without sending anything, 004 never gets the port back and stays blocked. Examples are a company with no employees, or nothing left to send. Whatever happens, 004 should always get its port back when the operation finishes.

Today each terminal operation (send, receive, delete and the employee list for the turnstile) calls FecharArqTerminou only inside the innermost branch, right after FinalizaConexao, once the per-item loop has run. The hand-back to 004 is tied to that path, though Esperar.txt was already taken before it. Any early exit skips FecharArqTerminou and leaves Terminou.txt unwritten. That includes the outer If failing, or the inner condition (probably "there is something to process") being false. 004 then waits forever. The test helper shows it: 004 takes Esperar.txt and only resumes when Terminou.txt appears.

In the three similar handlers I move FecharArqTerminou out to just after the outer End If, so it runs whichever branch is taken. The list routine near line 833 has more inside the success branch, so there I add Else branches at both levels that call it. Putting it in a Finally would also run it when an exception is thrown. The Catch blocks may already deal with that, and that needs checking, so I keep the change narrow. A test should open a company with no employees, press btnFuncBioCatraca, and check that Terminou.txt appears and the button is enabled again.